Several test classes each define their own private copy of the attribute lookup used to find a model input by name. Several also repeat the same steps to lay out a text report, save it and read the lines back. The tests should share one copy of each, so fixes land in a single place.

GeneratorTests has a private static Att(DexiModel, string) that returns aModel.Root.CollectInputs().Find(a => a.Name == aName). ChartAndWeightTests, ModelEvaluationTests and QQEvaluationTests each carry an identical copy. The report tests and the text-formatter tests also repeat the same sequence: MakeBoxes, FormatBoxes, PaginateBoxes, Render, then write to a temp file, read it back and delete it. I'll put Att and a SavedLines(RptTextFormatter) helper in one internal static class in the test namespace. The four classes that hold the identical Att copy get using static DexiLibraryTests.TestModel, so their existing Att calls still compile unchanged.

The report tests keep their own Att overload, which takes DexiReportParameters. It now forwards to TestModel.Att. A using static import there could muddle overload resolution, so I call the helper by its qualified name instead.

The formatter tests live in a different namespace, DexiLibrary.Tests, so they need the fully qualified name.

The QQ test used to read lText[0] from the formatter directly. Reading the saved file instead should produce the same trimmed lines, and the existing expected text pins that down. GeneratorTests' behaviour does not change.